The main form is hard to read and maintain. Task fields in data/todo.txt are reached by bare numbers: 3 for the estimate in minutes and 4 for the start stamp. This is so even though the shared Const class already gives those indexes names. The weekday is found by formatting DayOfWeek as a string and parsing it back, both here and in the weekday-name helper. The Help button's handler is still called button1_Click, and one message box result is assigned to itself twice. I want the code tidied so its intent is obvious. Behaviour must stay exactly the same: same weekday matching, same stored fields, same Help action.

Right now the form touches task fields through ddt1 with literal indexes. It calls ddt1.set(key,4,...) and get_from_0_to_1(...,4) to set, read and clear the start stamp. It uses get_1(i,3) and ddt1.set(...,3,...) for the estimate. These calls are spread across the daily reset, PreEnd, timeend, the list rebuild, the start/stop click, the plus/minus estimate buttons and the delete path. Const already holds sagyo_3 = 3 and start_4 = 4, but nothing here uses them. So a reader has to remember what 3 and 4 mean, and a typo in one place would pass silently. I'll swap every 3 and 4 that means a todo.txt field for the matching constant. The values are identical, so stored data and behaviour don't change. I'll also reword the doc comment on Const, because "fixed numeric settings shared across forms" doesn't say these are field indexes.

Field 5, the elapsed minutes, also appears as a bare number next to these calls. I'll leave it as is for now. I only want to use names that already exist, and whether a name for it is worth adding still needs a look. The index 2 used for the colour is a todo.txt field with no name in Const, and the list view's SubItems[2] is a column position, so I won't touch them either.

The weekday code in the daily reset does int.Parse(DateTime.Now.AddHours(-3).DayOfWeek.ToString("d"))+1. Formatting an enum with "d" gives its underlying number as text, and parsing it back just returns that number. A direct (int) cast gives the same 0 to 6 with Sunday as 0, so youbi still runs 1 to 7. That matters because str_3[1] uses position 0 as the "schedule enabled" flag, and positions 1 to 7 as the days from Sunday. The three-hour offset stays, so tasks still roll over at 3 a.m. The weekday-name helper in the other file does the same round trip on "日月火水木金土", and I'll change it the same way so the two spots match. I'm choosing the cast over keeping the string form because the round trip adds nothing and looks odd to a reader.

The Help button's handler is named button1_Click, which tells nothing. I'll rename it to BtnHelp_Click, matching the control. The event wiring in the InitializeComponent block must change in the same edit, or the build breaks. I should also check that nothing else refers to the old name. In the close check, "result = result = MessageBox.Show(...)" assigns twice. One assignment is enough, and the Yes/No flow stays the same.

There are no real edge cases in behaviour, because every replacement keeps its value. The one thing to watch is not swapping a 3 or 4 that means something else. I'll limit the change to calls that go through ddt1 with a task key or row.

For tests, I want to pin down that the schedule check for a given date picks the same character in str_3[1] as before. For example, a Sunday just after 3 a.m. should use position 1, and a Saturday should use position 7. A time just before 3 a.m. should still count as the previous day. Starting a task should write the stamp into field 4, and stopping it should clear that field. The plus button should store the estimate 5 minutes higher in field 3, and the minus button should lower it without going below 0. The weekday-name helper should return 日 for a Sunday and 土 for a Saturday. Clicking Help should still open help.html.